The msdyn_agreementbookingproduct class declares its relationship and lookup properties as if every related entity type lived in DG.XrmContext. In this project those related types live in several other namespaces: currency, email, task, connection, booking alert, incident notification, interview, customer asset, unit and team. As written, these properties point at types that are not where the project defines them. Each navigation property should be typed against the namespace that actually holds the related entity, so the class lines up with the sibling entity classes and with how the rest of the project uses these types.

Right now every navigation property on msdyn_agreementbookingproduct is typed with a DG.XrmContext prefix. That covers the N:1 lookups TransactionCurrency_msdyn_agreementbookingproduct, msdyn_msdyn_customerasset_msdyn_agreementbookingproduct_CustomerAsset, msdyn_uom_msdyn_agreementbookingproduct_Unit and team_msdyn_agreementbookingproduct. It also covers the 1:N collections for Emails, Tasks, connections1, connections2, bookingalerts, ts_incidentnotifications and ts_interviews. The attributes on these properties, AttributeLogicalName and RelationshipSchemaName, tie them to the right columns and relationships. The problem is only the declared CLR type, which points at a namespace where these related classes are not defined.

The related entities are spread across several namespaces. TransactionCurrency is in DRASALOR.Context. Email, msdyn_bookingalert and UoM are in DRASALOR.Plugins. The customer asset is in DRASALOR.Plugins.Workspace. Task is reached as Plugins.Generated.Task and Connection as Plugins.Connection. The incident notification type is in CYDETEC.DRASALOR.Plugins, ts_interview sits in the global namespace, and Team is in DG.Tsis.XrmContext. The sibling classes for msdyn_workorderservice, msdyn_workorderproduct and the activity pointer are being retargeted the same way. They use the same DRASALOR.Context.TransactionCurrency, DRASALOR.Plugins.Workspace.msdyn_customerasset and DRASALOR.Plugins.UoM that I plan to use here, so this class should agree with them.

I'll fully qualify each property type in place rather than add using directives to the file. One of the sibling files does add a using for DG.Some.Namespace. But with this many target namespaces, plain using directives risk ambiguity: two namespaces may both hold an Email or a Connection. The property name would no longer say which one is meant. For ts_interview I'll write global:: explicitly, because a bare name inside namespace DG.XrmContext would look in the enclosing namespace first.

The partially qualified names need a check. Plugins.Generated.Task and Plugins.Connection are resolved relative to the enclosing DG.XrmContext namespace before reaching the global namespace. If some DG.XrmContext.Plugins or DG.Plugins namespace exists anywhere in the build, these names bind there instead of to the intended type. Task also clashes by name with System.Threading.Tasks.Task, so whatever the file imports needs a look too.

The property bodies need attention as well. The getters and setters probably call GetRelatedEntity and GetRelatedEntities and SetRelatedEntity with a generic type argument. That argument has to match the new declared type, or the property returns or accepts the wrong class. In the sibling activity pointer file, CampaignActivity_ActivityPointers is being declared as XrmGeneratedModel.CampaignActivity while its accessors still pass DG.XrmContext.CampaignActivity. I want to check each accessor body here against its new declared type so this class does not end up with the same kind of mismatch. The class's other DG.XrmContext references, such as option set enums and the context type, are probably outside this retargeting. I should confirm which namespace each of those types is actually in before leaving them alone.

For tests, the strongest check is that the project compiles with every navigation property on this class resolving to a single type. A reflection test can then walk the properties that carry RelationshipSchemaName. It should assert that each property's type matches the type used in its accessor calls, for example connections1 and connections2 both yielding the same Connection type. It should also assert that the TransactionCurrency, customer asset and UoM lookups resolve to the same types as the matching properties on msdyn_workorderservice and msdyn_workorderproduct.